In the test scene, pressing the change button cycles through three paints, but after the third paint one press does nothing and keeps the last paint before it wraps back to the first. Every press should move to the next paint, wrapping from the third straight back to the first, so the cycle has no dead press.

Each paint sets three things together: the glass, the colour and the image (View_Glass_Black with View_Color_Red and View_Img_V06_Black, and so on). Today the fourth press leaves the third paint in place and only the fifth goes back to the first. The scene's test accepts that stall and even names it ("a press that keeps the last"). The cause is probably an off-by-one in how the paint index wraps. It likely steps to one past the last entry, finds nothing to apply there and keeps the previous paint, then resets on the next press. I still need to look at the scene's change handler to confirm this.

The fix is to wrap the index with the paint count, so the step after the last entry goes to the first one. Clamping at the end or keeping the extra step are both wrong. The three parts must stay in step on every press, so one index should drive all three.

The test keeps its five presses and the first three expected triples. It drops "press that keeps the last" from its name. It should then require that the fourth press matches the first paint and the fifth matches the second, with no errors logged along the way.